Facet types come back from the buyer API as a single set of names. The filters view model still checks old names for multi-select and grouped multi-select. The other faceted search screens use their own older names as well. The filter screen needs to recognise the current multi-select and grouped multi-select types so those facets still open their picker and filters keep working.

Right now the filters view model builds KnownFilterTypes from FacetValuesType.MultiSelect, FacetValuesType.GroupedMultiSelect and FacetValuesType.RadioButton. Its cell-tap handler branches on the same values: it navigates with NavigateToMultiSelectFacets or the grouped variant and passes the already-applied filters along. The enum now uses MultiSelectList and GroupedMultiSelectList. The neighbouring search view models are switching to those names, plus CheckBox and Range. So this file has to follow, or it won't compile, or it will quietly stop matching those facets and they will lose their picker. The fix is a straight rename of the enum members in both places, with the behaviour unchanged. RadioButton stays as it is, so I leave its branch alone. I won't add any mapping or alias layer, because the other view models compare against the new names directly, and a second vocabulary would only drift again.

The allow-list and the navigation branches have to stay in sync. If a type is in one but not the other, the facet is either listed but dead on tap or hidden entirely. Other callers of old names, such as the facet name extension with Boolean, are being renamed as well, but anything else still using MultiSelect or GroupedMultiSelect needs a look. A test should feed one facet of each type and check that each reaches the matching navigation method.